The test names and the header comments across the suites (OnlineTests, MainMenuTests, LobbyTests, UnitTests, MCVTests) are tied to numbered "jobs", as in Job3_… or "Jobs 9-17". The numbers only make sense to someone who has a job list beside them. They say nothing about what a test checks. They also go stale if that list is renumbered or dropped. Each test and each class comment should instead say in plain words what behaviour it covers: the player check, registering, the lobby, started games, boot, exit, packing and deploying. That way a failing test's name explains itself.

Today every [Fact] in OnlineTests carries a job prefix, such as Job3_, Job4_5_, Job9_14_, Job12_ or Job15_16_17_. The class comment opens with "Jobs 3-5 and 9-17". The rest of each method name already describes the behaviour, for example ThePlayerCheckOpensRegisterOrTheLobbyOrDisconnectsTheBanned. So the prefix adds only a reference into an outside numbering. That numbering is the problem. It couples test names to a list the code doesn't hold, and it makes test output harder to read.

The simplest fix is to drop the prefixes and keep the descriptive remainder unchanged. I could map each number to a new phrase, but the existing suffixes already say what's needed. For the comments, I replace the job ranges with the features they stand for: the player check, registering, the lobby and started games. I keep the rest of each comment, about separate folders, DEVICE_IDs and per-test ports. The numbers also appear as cross-references between files. MainMenuTests says "Jobs 3-5 are online (OnlineTests)" and LobbyTests says "Its lobby's jobs are online". Those must be reworded too, or they point at numbers that no longer exist anywhere. The same goes for MainMenuTests' Job1_, Job2_ and Job7_ methods, LobbyTests' Job8_ method, and the comments in UnitTests and MCVTests.

The test bodies, ports (7811 to 7815) and assertions stay as they are. Only names and comments change, so behaviour is untouched. I should check whether anything filters tests by name, such as a CI script or a run configuration matching "Job". That probably needs a search of the project. It is also worth checking that no two renamed methods in one class collide. The remaining names are distinct, so the existing tests should simply pass under their new names.